When a player taps a banner on the sign-in flow and their finger shifts a single pixel between press and release, the tap should still count as a tap on that banner and take them to QuestTop. This needs pinning down with a test, because a real finger almost never lifts at the exact spot it pressed.

The existing test drives the banner through the scripted path, "tap BodyController.OnTapBanner", which calls the handler directly and never goes through pointer events. So nothing covers how BannerSelectController treats a real press and release. It probably tells taps from drags or swipes by how far the pointer moves, and a strict threshold could turn a one-pixel wobble into a drag and swallow the tap. I still need to look at that controller's OnPointerDown and OnPointerUp to see how it decides.

I'm adding a test and changing no production code. It signs in, finds the BannerSelectController with FindObjectOfType, sends OnPointerDown at (100, 200) and OnPointerUp at (101, 200) with PointerEventData built on a null EventSystem, then expects RunUntilScene("QuestTop"). It pins down that a one-pixel horizontal move still counts as a tap and navigates. If the handlers need a real EventSystem or raycast data, the null constructor argument may fail, so I'll check that before relying on it.